When a talent that boosts damage is bought, the DPS text stays stale until a unit is next levelled. Likewise, buying the pack that halves drone and ship prices doesn't change the price charged or shown right away. Both should update at once.

Today a unit refreshes the game's DPS only at the end of a level purchase, so any other change to its damage never reaches the DPS text. A talent bonus is one such change. I am moving the Game_Statistic.GS.CheckDPS call into CheckUpgradeDamage so every damage recalculation refreshes it. Similarly, Hero and Units will recompute their cost in BuyHeroLevel, BuyUnit and the once-a-second checks, so a halved price applies immediately.

That has a knock-on effect in the test scene builder. Units are currently created before the hero. CheckDPS also refreshes the click damage, which probably depends on the hero being set up. A unit waking and calling CheckUpgradeDamage before the hero exists could then fail or compute wrong values. So I create and fill the hero first, then assign gs.AllUnits, and adjust the comment to explain the ordering.

Tests should pin down two things. After buying the talent, the DPS text reads "DPS: 212". After the pack, gold drops to 0 on purchase, and the second unit shows a price of "50" within a second.